The HCMType enum carries a pile of alias names (CM7, HCM2000, OneToXXXX, CM2000, HCM95, SixteenToXXXX, CM2010, TwoToXXXX) on top of HCM7th, HCM6th and HCM2010. Different views use different aliases for the same edition, which makes the edition-switching code hard to read and easy to get wrong. Each edition should have exactly one name.

Right now HCMType has three real members, and eight extra names are aliased onto them. The main window's pieces each picked their own spelling. The ribbon click handler sets _selectedHCMType to CM7, CM2000 or CM2010. The map-diagram switches test those same CM names. The grid-info switches test OneToXXXX, SixteenToXXXX and TwoToXXXX. SynMainFrm maps HCM2000 and HCM95 back to buttons. They all resolve to the same values, so nothing misbehaves. Still, a reader can't tell at a glance that HCM95 means the 6th edition or OneToXXXX the 7th. Some of the names, like HCM2000 for the 7th edition, are plain misleading.

I'll reduce the enum to HCM7th, HCM6th and HCM2010 and rewrite every use to the canonical name. The other choice is to mark the aliases obsolete, but that keeps the confusion alive and they carry no meaning worth preserving. Dropping them makes any missed reference fail to compile, so the compiler points me to the rest, and the wider solution probably still needs a search. The underlying values stay 0, 1 and 2, so anything stored numerically should be unaffected. That assumes nothing anywhere parses the alias names from strings, which I still need to check. A test should pin down that each ribbon button selects the matching edition and the matching 7th, 6th and 2010 delay, LOS and VC diagram types.